When building a VM configuration spec from a saved backup fails partway, the builder logs the error and still returns a half-built spec, often with no device changes. Restore then tries to create a VM from it and produces an incomplete machine or a confusing downstream failure. A failed build should stop VM creation and report a clear "configuration could not be built" error.

Today create_VirtualMachineConfigSpec wraps its whole body in a try/catch. On any exception it writes a trace and returns r as it stood at that moment. deviceChange is assigned only at the end, so after a failure the spec has no devices. One known trigger is mappedDisks.Add throwing on a duplicate key. createVmConfigSpec_splitBackup has the same pattern: its catch logs and returns configSpec anyway. The callers cannot tell a partial spec from a good one. The path that calls create_VirtualMachineConfigSpec sets vmSpec.name and goes straight to CreateVM_Task. The split-backup path overrides name, memory, CPU count and guest ID on whatever came back.

I'll make both builders set their result to null in the catch, so "failed" is unambiguous. I considered rethrowing, but every caller already reports failure through error_create and an early return, so null fits better. Each caller then needs a null check before it touches the spec. That check sets error_create to a readable message and returns the existing return value: reference_value in one caller, MoRef in the other.

There may be other callers of either builder. I still need to find them, because each one would now dereference null. The doc comments that describe the old "partial spec" behaviour need updating too. A test should force a duplicate disk key and assert that the builder returns null, that error_create is set, and that no CreateVM_Task call is made.